Every test class that uses a fresh database repeats the same setup and teardown: it points the static ZalneNex.Db.Sqlite instance and connection back at DataMgr, and it closes, unpools and deletes the test file. Keep that boilerplate in one shared place so fixtures stay consistent and cannot drift apart.

Today each fixture constructor sets ZalneNex.Db.Sqlite.Instance and Connection to DataMgr.Instance and its m_instanceConnection before it calls TestEnv.NewDatabase. This is needed because a Sqlite created elsewhere, probably in SqliteTests, takes over that static state. Each Dispose then calls CloseDb, SQLiteConnection.ClearAllPools and File.Delete itself. If one class drops the reset or the pool clear, it can run against the wrong connection or fail to delete a file that is still held open. I'm moving the reset to the start of NewDatabase, ahead of CloseDb, because every fixture reaches the database through that call. The teardown goes into a helper on TestEnv that takes the file path.

The Dispose methods keep their own extra cleanup, such as restoring SysCfg flags, closing forms, and deleting backup or import folders. Order matters in two places. The file has to be deleted after CloseDb and the pool clear. The folder deletions stay after the database teardown, as they are now. A useful test is that a fixture created right after SqliteTests still opens and deletes its own file.